The host's command console cannot reproduce a mouse drag. It can click, but it has no way to move the pointer and let a frame run. That leaves the main-menu view where a drag turns the hero and pet models untestable from the console. The tree dump is also missing information: it shows names, components, text and image alpha, but no rotation. So even when a drag works, the turn cannot be seen. Both gaps need closing.

The command switch handles call, click, button, type, wait, frames, show and screen, plus a help line listing them. I'm adding "move x y". It sets Input.mousePosition from the two arguments, parsed with CultureInfo.InvariantCulture the same way other numbers here are formatted, and then runs one Engine.Frame so components that poll the mouse in their update see the new position. A drag script can then be a sequence of moves, with the button state set some other way; whether click or Input already covers holding the button still needs a look. I'm not validating the argument count. A missing coordinate will throw, as a malformed command probably does elsewhere, and I'll leave it that way for now. The help text has to list the new command.

For visibility, Print gains a suffix with t.localEulerAngles whenever it differs from Vector3.zero. Unrotated nodes print exactly as before, so existing expected output stays stable. Only nodes that have turned show their angles, in Vector3's default string form. The other file creates HeroDisplay, PetDisplay and a ViewHero with its buttons, so the tree has these nodes to look at. A test should run show, then a few move commands across ViewHero, then show again. It should check that the hero or pet display now reports a rotation, and that nodes which never turned print no rotation text.